In the union facility screen, the gem (gold) donation field does not handle bad input. If the field is empty, non-numeric or too long, pressing donate throws. A zero or negative amount goes to the server unchecked. The gem field should refuse such input with a message telling the player the donation cannot be below 1, the same way the coin field already does.

Right now ClickDonateGold reads inputs[1].value and passes it straight to int.Parse, and the existing comment admits this throws when the field is empty or over-long. Non-numeric text fails the same way. When parsing succeeds, the only check is the daily ceiling: the code compares num against bul_donate_gold minus the player's suu_donate_gold. Any value at or under that remaining allowance, including 0 or a negative number, gets sent as UnionDonate with DataType.Gold. The coin handler reportedly already refuses these cases, so the two buttons behave differently.

I'll use int.TryParse together with a num > 0 check. That covers empty, non-numeric, overflowing and non-positive input in one guard, without wrapping the call in try/catch. Inside that branch the ceiling check and the send stay as they are. The failure path shows "捐献宝石不能低于1". That wording fits zero and negative input, and I'm reusing it for unparsable text too. Afterwards I should compare against ClickDonateCoin to confirm the two really match. The UI test should type "0" into inputs1, click the Gold button, assert the message appears, and then confirm that a valid 30 still goes through and updates the remaining-gems label.